The mutual fund screens still ask for their data with old, mixed message codes. These include MFS_SCREENER, MFS_MF_SCHEME_DETAILS and unrelated names such as MC_RESET_BACKOFFICE_DATA. The backend now expects the terminal mutual fund message codes. Each mutual fund screen, including the screener and its scheme detail lookup, should request its data with the matching terminal code so the right report comes back.

Two requests in this file fill m_stRequestStructure and then send it. Both use segment 28 and instrument type 1. One carries MsgCode.MFS_SCREENER and the other carries MsgCode.MFS_MF_SCHEME_DETAILS. The mutual fund message codes are being moved to one terminal naming set. The top gainers, laggards, NAV report, AUM report and new fund offer screens all switch to TERMINAL_MUTUALFUND_* codes. The scheme-detail request in another form moves to TERMINAL_MUTUAL_FUND_NAV_REPORT_DETAILS. So this file has to move with them. The screener request becomes TERMINAL_MUTUAL_FUND_MF_SCREENER. The scheme-details request becomes TERMINAL_MUTUAL_FUND_NAV_REPORT_DETAILS, the same code the other detail form now uses.

I am only swapping the enum member in each request. The filter clause, user id/key, segment 28 and instrument type 1 stay exactly as they are. The Convert.ToInt16 cast stays too, so the new values have to fit in a short. I still need to check the new enum values against what the server expects, because the numeric codes sent may change. A test should capture the l_nMsgCode of each request and confirm it equals the new constant's value. It should also confirm that the filter criteria bytes are the same as before.